The desktop tests leave several behaviours of the till window unchecked. No test shows that a bridge reply from another origin is ignored, that a call the page never answers ends in a timeout, or that reloading the page fails calls still waiting. The unreachable-page case only checks that the retry button appears, never that pressing it recovers once the page is reachable. Window sizing, page zoom and client error-log rules have no tests at all. All of this should be pinned down so regressions in how the till talks to its page show up in tests.

Today the test page helper wraps RemoteTests.Server. It answers an empty body with "page", and it answers a bridge message with {id, ok, result} or {id, ok: false, error}. It records only the method and input of each call. The unreachable-page case sits at the end of a larger test. It makes a page, takes its origin, disposes it, starts a window against it, and checks three things: the "Повторить запуск" button appears, Ready never completes, and CallPage throws InvalidOperationException. It never brings a page back, so the retry path itself goes untested.

To test retry, I need a page that comes up again on the same origin after the window first failed. The borrowed server picks its own address, and I would rather not make another test class's helper grow a port option. So I am giving TestPage its own HttpListener. When no port is passed, I find a free one by starting a TcpListener on loopback port 0, reading the port, and stopping it. The accept loop hands each context to Serve, which reads the body and replies as before. It swallows HttpListenerException on write, because a window that navigates away can drop the connection mid-reply. Dispose closes the listener, and the loop exits when GetContextAsync throws. There is a small race where another process could take the probed port before the listener binds, but for loopback test ports I accept it.

Calls now records the message id as well. I need that id to forge a reply. To check that messages from another origin are ignored, I call the private PageMessage handler through reflection, passing a CoreWebView2WebMessageReceivedEventArgs whose origin is foreign and whose body carries the real pending id with ok true. Building that event args directly probably depends on a constructor the WebView2 package exposes. I still need to confirm it compiles against the version in use. If that is a problem, the fallback is posting from a second frame, which is much heavier. After a short delay the call must still be pending, and then it must fail with an OperationCanceledException-derived error. That shows the window's own timeout ended the call, not the forged reply.

For the reload case, I start another call whose answer the page holds on a ManualResetEventSlim, then navigate the browser back to the origin. The waiting call must fault with IOException. Once that is asserted I release the held handler, so the listener thread is not stuck until its 60-second wait runs out.

The retry scenario moves into its own test, NoticeOffersRetryUntilThePageAnswers. It checks that the retry and "Закрыть Solnevik" buttons are present and that CallPage throws InvalidOperationException. Then it starts a TestPage on the same port that answers weightContext, presses retry, waits for Ready, and expects WeightContext to return ("shop1", "device1"). Last, it checks that the retry button is hidden again. Using a separate folder also removes the old test's reliance on an "other" subfolder.

Finally, WindowFit and ClientLog are pure enough to test directly. The cases that matter are these. Fit keeps a margin yet never goes below 320x240. PageZoom is floored to three decimals and clamped between 1/scale (or 0.5) and 1, and a zero width falls back to 1. PageViewport maps back to 1024x768 at 144 dpi. For ClientLog, Message passes a Russian exception message through but replaces a non-Russian one with the fallback, IsRussian accepts "Ёлка", and the full exception type is written to Diagnostics/client-errors.log under the configured directory.